When a recompiled routine returns, the Thumb state bit in CPSR is taken from the low bit of R14. R14 is often not the address the routine actually returns to, so execution can resume in the wrong instruction set after ARM/Thumb interworking returns. The Thumb bit should follow the address actually being returned to, in this file and in the other routines with the same epilogue.

Each affected epilogue ends by clearing CPSR bit 5 and setting it from bit 0 of ctx.R14. The address that control actually goes to is a local, though: savedReturn in the first routine, stack3 in FUN_0200886C, and stack5 in the third routine. These are the values handed to Recomp.IndirectJump, probably popped from the stack. R14 may hold something else by then, for example the routine's own link or a value left by a nested call. So the Thumb bit can disagree with the return target, which breaks interworking returns.

The simplest fix is to read bit 0 from the same local that the indirect jump uses, keeping the mask and the 0xFF field argument unchanged. I also want to update comments that still say "R14" to say "the return address". One edge case is the epilogue in FUN_0200886C, which comes before the goto-only labels. stack3 must be assigned on every path that reaches it, and the compiler's definite-assignment check should catch any path where it is not. A test should return to a Thumb caller through a path where R14's low bit differs from the popped address's low bit, and check that T matches the popped address.